The code that records a message for each receiver formats the current time through a small helper that takes the `DateTime` by reference. The helper's purpose is unclear from its name, so anyone reading the send paths has to chase it down to learn what ends up in the stored timestamp. The same pattern repeats across every send branch and in many other data-access classes. The timestamp text should come straight from the framework's own date formatting, so the intent is obvious where it is used. The stored format and the per-receiver timing must stay exactly as they are now.

Every send branch in this file fills an `args` array with the content, a timestamp, `submitUserID`, `submitUserName` and `receiverName`. For the timestamp, it reads `DateTime.Now` into a local `now` and passes it by `ref` to `InstanceHolder0206.Format` with the pattern from `StringResources.GetString(64649)`. The name tells a reader nothing. The `ref` parameter is the only reason the local exists. This happens in seven places in the file, and the same helper, plus a `FormatDate` sibling, turns up in many other classes.

The trouble is indirection, not wrong output. To know what gets written into a row, a maintainer has to open the helper and confirm it does nothing beyond formatting. I want each of these sites to read as what it is: format this `DateTime` with this pattern. The direct way is `now.ToString(pattern)`.

I'm keeping the pattern lookup through `StringResources.GetString(64649)` unchanged. That way the exact format string stays whatever it is today, and I don't have to reason about its contents. I'm also keeping the local `now` instead of inlining `DateTime.Now.ToString(...)`. It keeps the edit minimal, and the first branch's comment says the time is taken per receiver, so receivers in one call can carry slightly different timestamps. It would be tempting to hoist a single timestamp above the loop, but that would change stored data that the comment describes. That is a separate decision, not part of this cleanup.

The edge case I have to check before swapping is culture. `DateTime.ToString(string)` uses the current culture, and that affects date and time separators and some designators. If the helper formats with the current culture, the outputs are identical. If it passes an invariant or fixed culture, the new call could write different text on a server with a different locale, and these strings end up in SQL and in stored records. I'll read the helper's body first and match its culture handling if it turns out to differ. The same check applies to the `FormatDate` variant used elsewhere.

The same substitution belongs in the other data-access classes that call `InstanceHolder0206.Format` or `FormatDate`. The parallel helpers should get the same treatment: `InternalHolder113` for GUID formatting becomes `Guid.ToString(format)`, and `PineMarker.BoxValue` for page numbers becomes `int.ToString()`. Each has the same `ref`-plus-opaque-name shape. Once every caller is gone, the helpers themselves may be removable. Whether anything else still references them needs a look across the project.

`DateTime.Now` can't be injected here, so a test should pin the formatting itself. For a fixed `DateTime`, the old helper and the new call should give identical strings for the pattern at index 64649, and likewise for 115449, under at least the invariant culture and one culture with different separators. A check on the send path should confirm that the timestamp written into `args` parses back with that pattern. It should also confirm that the neighbouring fields (`submitUserID`, `submitUserName`, `receiverName`) still land at their existing indices.